The archived project graphs page misbehaves in several ways. The project, employee and client names at the top can switch to another user's project, because one user's pick overwrites what everyone else sees. When the bar chart is already the chosen graph type, picking a project leaves it empty. A stage whose planned percentage is zero makes the chart query fail. The line graph's planned dates follow the stage's first sub-stage, not the one the user chose. Each user should see correct charts and names for their own selections.

Today `project_name`, `emp_name` and `Client_name` are public static fields. There is one copy for the whole application, so whenever any user picks a project, every other open page shows those names on its next render. I want them per page and kept across the graph-type and stage postbacks, so I am turning them into properties backed by `ViewState`. Session would also work, but it would still be shared between two tabs of the same user. Instance fields alone would lose their values on postback. An unset key reads as null, just as the static field did before its first assignment. The names change from static to instance, so I still need to check that nothing refers to them through the class.

When a project is picked, the handler fills the pie/line data through `Bind_chart_data` and rebinds the stages. The bar chart is filled only by `Chart_dispaly_per_assignPer_prog`, which runs on a change of graph type. If "Bar chart" is already selected and the user changes project, it stays empty. Calling that method after `Bind_chart_data` in the project handler fills it the same way a graph-type change does.

The percentage query divides by `per_days_percentages`. A zero planned share stops the query with a division error, while a NULL already yields NULL and shows as an empty string. Wrapping the divisor in `NULLIF(...,0)` makes a zero behave like a NULL, so the row gets an empty value and the chart still loads. The archives page gets the same fix in its bar query, and it also repeats the running total for stages with no planned share so that the series stay aligned. In the sub-stage method, the ids come from every sub-stage of the selected main stage, and the query ignores `sub_stage_id`. The batch built from those ids returns several result sets, and only one of them is loaded, so the planned line shows the first sub-stage. Also filtering on `substage_id=sub_stage_id` leaves the one chosen sub-stage.

A test should open the graphs page for one user and then pick a different project as another user. The first page must still show its own client name and not the other one. Choosing a further project while the bar chart is selected must show that project's bar rows. For the line graph, the test should add a second sub-stage with different dates under the same main stage and choose it. The planned dates must be that sub-stage's dates, and the first sub-stage's dates must not appear.